The VAT field on the order completion screen shows a raw, unrounded figure, for example 16,096 where 16,10 is expected. Amounts in these entries should be rounded money values with two decimals. Tests should be able to compare that text exactly rather than only by its prefix.

Today, after Btn_Tamamla, the VAT entry holds the full decimal product of the line amounts and rates. In this unplanned-sale test that is 16.096, and the test pins that value through Kdv(o). Other screens pass because their tests pin the raw value or use StartsWith, for example "91,64" or "83,94", which hides trailing digits. The cause is probably that the VAT and grand-total entries are formatted without rounding to two places. The fix I want is a rounded two-decimal amount in these fields, not looser assertions. I still need to check whether the posted VAT matches what is displayed.

Once the app side rounds to cents, this test should expect 16.10m. The purchasing tests change with it: 24.792 becomes 24.79, and 9.996 becomes 10.00. The 9.996 case matters because rounding it carries into the units digit. The StartsWith checks elsewhere become exact Equal checks, so any stray digits would fail. I am also dropping the issue numbers from the file header comments.